The folder access check only honours ACL rules that name the current user directly. Rules granted or denied through the user's groups are ignored. When no rule names the user or Administrators at all, access is reported as allowed. As a result, a group-level deny slips through, and folders the user can reach only through a group are judged by chance. The check should treat a group of the user like the user. It should refuse access unless some applicable allow rule includes a requested right. The sibling directory-rights helper should behave the same way.

Today the loop over the folder's access rules has two cases. A rule for builtin\administrators refuses access if it is a Deny sharing a bit with the requested rights. A rule whose lower-cased identity equals the current user's name goes through the deny/allow handling. Allow rules set `userAllowSeen`, and set `userGranted` when a bit overlaps. After the loop, the method returns false only when an allow rule was seen but none overlapped. Every other path returns true, including a folder whose only relevant rules name groups such as Users. That is the root of the problem: group memberships never enter the decision, and having no rule at all is treated as permission.

I'll build a `WindowsPrincipal` from the current identity. I'll widen the user branch so it also matches when `principal.IsInRole(facl.IdentityReference.Value)` holds. That way group denies and group allows feed the same logic. The final result becomes `userGranted` itself, which makes `userAllowSeen` unnecessary. Using `IsInRole` is better than trying to expand group names myself, because it relies on the token's actual memberships. The Administrators branch is checked first, so its rules keep their own handling even though the user may belong to that group. `CheckDirectoryRights` in `SecurityHelper` has the same structure and needs the identical change, and its doc comment needs updating too. Tests should cover these cases: an allow only through a group returns true, a group deny with an overlapping right returns false, no matching rule returns false, and an allow with no overlapping bits returns false.